The same helper that counts scene objects by name is written out separately in more than one test class, FightTests and WorldTests among them. The copies could drift apart. Test classes should share one definition of this object count, so every test counts the same way and new tests can use it without writing their own.

FightTests and WorldTests each declare a private static Count(string name). Both copies return the number of Engine.SceneObjects() whose name equals the argument. Both classes derive from Game, which already holds shared protected static helpers such as Find, Get, Fighter and Drawn. Count is the same kind of helper, so it belongs with them as a protected static member. After that, each test class drops its own copy and keeps calling Count unchanged.

I keep the body the same, so call sites behave as before. Had I left the private copies in place next to an inherited Count with the same signature, the derived classes would hide the base member and C# would warn about it. So the copies have to go. I should search the other Game subclasses for further private Count copies or a conflicting overload. No new test is needed. The existing fight and world tests that call Count should still pass, which shows the behaviour is unchanged.